The UI tests for the checking screens leave two behaviours unpinned. The first is what a user without permission 105 sees after double-clicking a row on the net-state screen. Such a user should not be offered 修改, meaning the Modifybtn button must be disabled. The second is the 监控此总包整体风险 option on the risk screen. When the selected unit is a 总包 such as 华东运转中心 (unit 2), checking that box should search only that unit's own rows. Both rules are part of the permission and reporting contract, and nothing catches it if they regress.

The existing refusal test opens the state screen and checks that top-up without a unit and export without rows are refused, with the message "没有找到要导出的数据，请确认！". I'll extend that same test to cover the missing permission instead of writing a new fixture, and rename it to say so. The permission lives in DockContent.userinfo.PopedomString as a comma-separated list. I strip the "105" entry, trimming each item before comparing. The change is process-wide state, so the original string has to be restored in a finally block, otherwise later tests would run without that permission.

The old screen is closed first and a fresh CheckNet_State is opened, because the screen probably reads the permission when it loads. Then I pick company 4 and search. I assert the grid holds 101, 102 and 103, so the double-click lands on a real row rather than on an empty grid. I raise xDataGridView1_CellDoubleClick for cell (0,0) and assert that Modifybtn is not enabled. Checking the enabled state is more direct than looking for a dialog, and it keeps the test deterministic.

For the risk screen I add to the existing export test after its 8-row sheet assertion. I insert a D_MIS_CheckReplCostList row with StartUnit 2 and ArriveUnit 105, filling in the state fields so the search probably treats it as a normal open cost. Then I pick company 2 and assert chkZB is visible, since the checkbox should only show for a 总包. I check it, search, and expect the startUnit column to be exactly "2". That proves the search is restricted to the unit's own rows rather than its subordinates. I also assert the store holds rows with a StartUnit other than 2, so the result is filtering and not simply the only data there is. No production code needs to change for either part.